The Artichoker ambusher is meant to stay hidden until it actually sees its target. Today it emerges whenever the target comes within vision range, even through walls. It then leaps toward a stale or unset last-known position. It should emerge only when it has line of sight to the target, so ambushes feel fair and the leap targets a real sighting.

In the HIDING case, once distanceToEnemy is within VISION_RANGE, the code calls THAIComponent.HasLineOfSight. When that returns an angle, it refreshes mLastKnownEnemyPosition, switches to EMERGE and plays "Emerge". Right after that block, though, it sets EMERGE and plays the animation again with no condition. So sight never gates the transition. The comment above even states that as intended, and the class summary echoes it. The bug is that duplicated, unconditional transition. When sight is blocked, the Artichoker emerges anyway and leaps toward whatever mLastKnownEnemyPosition last held, which may be a stale position or its default.

The fix is to drop the unconditional transition so only the sighted branch changes state. I'll also rewrite the comment and summary to say that emerging requires line of sight. I won't move the state change out of the sighted branch, because the leap depends on that fresh position. With the target in range but occluded, it now stays in HIDING and rechecks on later updates. A test should put the target within range behind a wall and assert the state stays HIDING. It should also assert that a clear sightline yields EMERGE with mLastKnownEnemyPosition updated.